Two places in this flyout/tree-building code gather macro ID nodes from the shared XML documents (global defaults, global user, and app) into a local named `macroNodes2`. The name says nothing about what the collection holds and suggests there is a "first" version nearby. This makes the merge logic harder to follow when someone later reviews which sources feed the macros category. I want the local in both methods to have a descriptive name that says it holds macro ID nodes from the shared documents. Behaviour must stay exactly the same.

In both methods the code selects `//MacroTable/MacroEntry/ID` nodes from several shared XML documents and concatenates the results into one enumerable called `macroNodes2`. In the first method the sources are `XMLDocs.globalDefDoc`, `globalUserDoc` and `appDoc`, in that order. In the second they are `appDoc` followed by `globalUserDoc`. The code then loops over the result and adds a tree node only when the category's node collection does not already contain a key equal to the ID's inner text. The "2" suffix hints at an earlier `macroNodes` variable in scope that I would otherwise have to hunt for. What actually distinguishes this collection is that it holds ID nodes from the shared documents, not from the user file. So I am naming it `sharedMacroIdNodes` in both places.

This is a pure rename. The source documents, the XPath, the concatenation order and the `ContainsKey` guard all stay as they are. The order matters because the guard keeps the first occurrence of an ID. I am deliberately not touching the differing source lists between the two methods, even though the second omits `globalDefDoc`. That difference may or may not be intended, and resolving it is a behavioural question that does not belong in a naming cleanup. The loop variable `macroNode` stays as well, since it already reads fine.

I need to check that each method has no other variable already named `sharedMacroIdNodes`, and that nothing later in either method refers to `macroNodes2`. If either is true, the rename would break compilation or leave a dangling reference. Since both are locals, no other file should be affected. No new tests are really needed. If existing tests cover tree population, they should keep passing unchanged, including the case where the same macro ID appears in more than one shared document and only one tree node results.